Some local variable names in the boot camp tutorial script are vague or misleading, which makes the code harder to read. One example is `ss1` for the tutorial text label. Another is a flag named as if it tracks shooting targets when it actually tracks the bazooka targets. Rename them so each name says what the variable holds, and leave behaviour exactly as it is.

In StartWriteText the SpriteText fetched from tutorialTextTransform is called `ss1`. The name says nothing about its role. It is the tutorial text label whose line-break count gets reset and whose text is set to a single space before the slow writing starts. In the bazooka step, the loop over shootBazookaTargets sets a flag to false whenever an entry is still non-null. That flag is named `destroyedAllShootingTargets`, which suggests the earlier plain shooting targets. This is confusing, because this block exists to disable ordinary shooting so the remaining targets can only be destroyed with the special weapon.

I'll rename the label to `textLabel` and the flag to `destroyedAllBazookaTargets`. All four uses of the flag have to change together: its declaration, the assignment in the loop, the check that re-enables soldierMove, and the negated check that turns off useSoldierShoot. Both names are locals, so nothing outside these methods refers to them, and the logic, conditions and null checks stay the same. Other scripts are getting the same kind of local renames, and I'll keep this one consistent with them. No new test is needed. The existing tutorial flow should behave identically, and the main thing to confirm is that it still compiles and no old name is left behind.